The grid viewer misbehaves in three ways under Mono. If a cell edit is still open when the row editor opens, that cell's pending text gets committed over what the row editor saved. A cell error containing braces makes the error popup fail. After the user picks a new grid font, the cells keep the old one. All three should behave correctly.

EditRowData records editRowIndex and editOpenID and then looks up editRow, but it leaves any in-progress cell edit open. Under Mono a double-click probably opens the cell's own editor as well as the row editor. When that cell editor commits later, its stale text overwrites the title the row editor wrote. Calling gridFiles.EndEdit() at the start of EditRowData closes the open edit before the row editor takes over. The cell error handler passes errTxt to GuiUtils.Popup as the format string, so text like "20{4" breaks the formatting. Passing "{0}" with errTxt as the argument fixes that. For the font, setting gridFiles.Font alone does not reach the cells, because Mono reads the cells' font from the grid only once. I also set gridFiles.DefaultCellStyle.Font, and the row-height logic stays as it is.

Tests should cover each case. One starts a cell edit, runs Rowedit with a new title, and checks that the title holds. One uses a brace-bearing bad value. One asserts that DefaultCellStyle.Font.Size matches the picked font.